Record events are described with different vocabularies in different parts of the client. The Azure information source uses Create/Update/Delete, the folder stats state uses Added/Modified/Removed, and another information source handler uses Add/RecordChanged/RecordDeleted. Because these do not line up, it is hard to tell whether producers and consumers agree on what a new, changed or vanished record is, and events can be dropped between them. All of this code should use the shared package's record event type with its single Add/Update/Remove vocabulary, and the comments should use the same terms. Behaviour must not change.

In this Azure information source, the snapshot path builds a RecordEventCollection from the computer snapshot. Without sync, every row in the snapshot's extension data becomes a Create event. With sync, stored records and snapshot rows are matched by ID, ignoring case. Rows that are not stored become Create, rows that are already stored become Update, and stored IDs missing from the snapshot become Delete with a bare ZalriVioRecordData. Event processing then splits the collection. Anything that is not Delete goes to the folder and record handlers, and the Delete events are handled afterwards. Each per-entity handler (workspace, host pool, application group, user session, remote app, machine, disk, resource group) switches on Create, Update and Delete.

The trouble is that the same concept is spelled three ways across the client. This file says Create/Delete. FolderDCState says Added/Modified/Removed. Another information-source handler says Add/RecordChanged/RecordDeleted. The shared package already carries a RecordEventType with Add, Update and Remove, so I want every producer and consumer to use that one type. These namespaces probably also expose another type called RecordEventType, so I add a file-level alias, `using RecordEventType = PRINENOR.Package.RecordEventType`, to make the name resolve to the package type without qualifying every use. The alternative the code hints at is keeping a local enum and converting at the boundary. I am rejecting it because that adds a mapping layer that can drift, which is the same problem again.

The mapping in this file is one to one. Create becomes Add, Delete becomes Remove, and Update keeps its name. Since none of the switches has a default branch, a value that is missed or mistranslated would drop the event silently and not fail, so I have to be thorough. The positive/negative split stays logically identical: "not Remove" still routes creations and updates to the handlers, and "equals Remove" routes only deletions. Special cases inside the branches stay as they are. The user session removal still forces the table name to AvdUserSessions, the remote app paths still force ProcessGroups, disk removal still uses vDisks, a machine removal for an unknown record still does nothing, and resource group removal still passes the record ID as the folder path.

Case-insensitive ID matching is unchanged, so the documented example keeps its outcome under the new names. Stored {A, B} against snapshot {a, C} gives Update a, Add C and Remove B. I will rewrite the comments in the new vocabulary so they no longer refer to Create or Delete.

Other places need the same treatment. FolderDCState should emit Update where it emitted Modified, Add where it emitted Added, and Remove where it emitted Removed, and its cleanup loop should filter on Remove. The other information-source handler treats Add and Update as writes and Remove as a record removal. FolderStatsDataCollector's Create branch becomes Add. Each of these files needs the same alias. Anything else that builds or inspects these events probably needs checking as well, especially any code that serializes the event type by numeric value, in case the underlying values differ.

Tests should pin the snapshot outcomes in both modes: all rows become Add when sync is off, and the mixed-case example gives exactly one Update, one Add and one Remove. They should also check that Remove events reach only the second processing pass, and that each handler still performs its add, update or removal for the matching package event type. For FolderDCState, a test should cover the first-seen-but-known folder yielding Update, a new folder yielding Add, and a vanished folder yielding Remove with its state dropped afterwards.